The PL/pgSQL parser's partial class files do not agree on how they name the syntax-error recovery mode. This file checks for `CancelRecovery`. Sibling parser files check `Fast`, `PartialParsing` or `SkipAndConfirm`. Some also import namespaces the project probably does not provide. As a result the parser sources probably do not build together, and lookahead confirmation and predicate-cache clearing cannot be counted on to happen under the same recovery mode in every rule. All parser fragments should test one shared recovery mode, `Full`, and should import only namespaces that resolve.

In this file, each optional-element decision ends with a fallback. When the lookahead does not select the alternative and the recovery mode is `Devart.DbForge.SyntaxErrorRecoveryMode.CancelRecovery`, it calls `ConfirmLookAheadTokens`, with -1 in most places and 1 in two places (the inner checks for `alt106` and `alt117`). Each rule's `finally` block clears `synpredHelper` only when `backtracking == 0` and the mode is that same `CancelRecovery`. That clear sits in a try whose catch swallows `Devart.Shell.SourceChangedException`, so a parse cancelled by an edit unwinds without error.

The trouble is that this partial class is split across several files, and each one names a different mode for the same behaviour. This one uses `CancelRecovery`. Others use `Fast`, `PartialParsing` or `SkipAndConfirm`. They are all supposed to gate the same two actions: confirming lookahead and clearing the synpred cache at the top level. Most of those names are probably not members of the real enum, so the fragments probably fail to compile. Even where a name resolves, rules from different files would confirm tokens under different modes, and the parse state would depend on which file a rule came from. I am settling on `SyntaxErrorRecoveryMode.Full` as the single mode every fragment tests.

One option is to add enum aliases for each historical name so that nothing else has to change. I don't want that. It keeps several spellings of the same condition alive, and a reader could not tell whether they differ. Another option is to keep full qualification, `Devart.DbForge.SyntaxErrorRecoveryMode.Full`. That works, but the sibling files use the short form, and they get it by importing `Devart.DbForge`. So I am giving every fragment the same import line, covering the PgSql language service, `Devart.DbForge`, SqlComplete, DeclarationRepository, `Devart.Shell`, the Antlr runtime and collections, and `System`. I am also writing the short form here. `Devart.DbForge.Interfaces` and `Devart.DbForge.LanguageService.Antlr` probably do not exist in this project, so I am dropping them.

The shared line repeats namespaces that the file already imports, such as `Antlr.Runtime` and the PgSql namespace. C# reports a duplicate using directive as a warning, not an error, so it does not block the build. Nothing else in the rules changes. The `backtracking == 0` guard stays, so the cache is still never dropped in the middle of a speculative pass. The `SourceChangedException` catches stay. The arguments passed to `ConfirmLookAheadTokens` stay as they are. In the sibling RedShift fragment, the replay of the most successful predicates before `ProcessSyntaxError` moves to the same `Full` condition.

Before calling this finished, the enum definition still needs a look to confirm that `Full` exists and means what these rules assume. The calls that set `recoveryMode` also need checking, so that the mode the editor requests really reaches these paths. Any other parser fragments that still mention one of the old names need the same treatment.

A test should parse incomplete PL/pgSQL, such as a block with an optional clause left out, once with the mode set to `Full` and once with another mode. Under `Full`, the tokens peeked past the skipped optional element should be confirmed, and the synpred cache should be empty after a top-level rule returns. Under any other mode, neither should happen. A test should also throw `SourceChangedException` during a parse and check that the rule unwinds without the clear replacing the original exception.